The compiled Razor view classes carry namespace imports for packages the web project no longer relies on: bundling/optimization, ASP.NET Identity and OWIN, plus a project filters namespace. These stale imports tie the views to unneeded assemblies and clutter them. They should be dropped so views build only against what they actually use.

This generated view class opens the ASP namespace with a long run of using directives. Besides the MVC, routing, security and project model namespaces it really needs, it also pulls in System.Web.Optimization, the Microsoft.AspNet.Identity family, Microsoft.Owin and its security, cookie and OAuth namespaces, and BRARENEX.Web.Filters. Nothing in the view body should depend on those, so they are leftovers from the default imports the views were compiled with. As long as they remain, the view assembly keeps a hard reference to packages we want to drop, and the build breaks once those references go.

I'm trimming the imports to match actual use rather than adding package references back. The other generated views need the same cleanup: Web API, Antlr, WebGrease, System.Data.Entity, Webdiyer, and unused model sub-namespaces in the editor templates. The views' web.config namespace list probably needs the same trim, or regeneration will bring these imports back. The check is that every view still compiles and renders with these packages unreferenced.